The profile field record has a flag that says whether a row has a real value or should render as "not recorded". Call sites disagree on its name. The human-resources profile builder passes it as `EmptyValueIs`, which reads backwards: `true` there means the value is present. The shared formatter helpers pass it as `Known` and use `Gap` for schema gaps. I want one clear, consistent name for both flags everywhere, so the intent is obvious when reading a call. No row's displayed text or recorded/unrecorded state should change.

Today the human-resources profile builds its employment rows, credential cells and immigration card by constructing `ProfileField` directly. Whenever it needs more than the plain "has a value" rule that `ProfileFormat.Field` applies, it passes the flag as `EmptyValueIs`. `ProfileFormat.Field` and `ProfileFormat.Gap` pass the same concept as `Known`, with `Gap` marking an expected slot. That gives two names for one flag, and `EmptyValueIs: true` on a row like "Expected hours" with a real figure says the opposite of what it means. A reader has to look at the record to learn that `true` means "recorded". I'm settling on a positive, self-describing name for the recorded flag and a clearer one for the gap flag, and applying them everywhere the record is built.

I'm renaming rather than adding a second constructor or a factory helper for each case. Several rows here carry meaning that doesn't fit `ProfileFormat.Field`. "Staff ID" needs a `Status` text. "Guaranteed hours" of zero shows "None" but is genuinely recorded. "Expires" on a police check with a current or expired status and no expiry date shows "No check date" and is not recorded. The immigration card has a blank spacer cell marked recorded so it doesn't render as a prompt to fill. Routing all of these through helpers would hide those choices. The explicit constructor with a well-named flag keeps each decision visible at the call site.

Behaviour has to stay exactly as it is, so I'm keeping every boolean value and every condition. "Staff ID" stays recorded only when `EmployeeId` has length greater than zero. "Expected hours" is recorded only when `AvailableHours` is present and greater than zero, otherwise it shows "Not recorded". "Guaranteed hours" is recorded for zero ("None") and for a positive value, and not recorded when null. "Last day" is always recorded, with its status chosen by whether the user is terminated. The termination and guaranteed-hours rows are still placed with `FindIndex(...) + 1`. As the existing comment notes, a missing anchor row makes that zero, which puts the rows at the top. I'm not touching that here.

The empty-label spacer in the immigration card deserves care. It is marked recorded purely so the renderer treats it as a filled cell. If I flipped it while renaming, it would turn into a gap prompt with an empty label. It stays `true`.

Beyond this file and `ProfileFormat`, the record declaration itself has to carry the new parameter names. Whatever reads the properties also needs updating, probably the profile view or renderer that decides between a value and a "not recorded" style, and any code that checks the gap flag. Other builders that construct `ProfileField` with the old names need a look too. The compiler will flag every named-argument mismatch, but anything reading the property by a different path, such as serialized output or view bindings by name, still needs checking by hand.

Tests should pin down that the rename changes nothing observable. "Expected hours" with zero or null is not recorded and reads "Not recorded". "Guaranteed hours" of zero is recorded with "None", and null is not recorded. A police check with current or expired status and no expiry gives an unrecorded "No check date" cell. `ProfileFormat.Gap` produces an unrecorded row flagged as a gap. `ProfileFormat.Field` with an empty or null value is unrecorded. The immigration card's spacer cell stays recorded.